Shift+F10 doesn't open the context menu in the Problems list, and the same goes for several other views. Keyboard users expect this standard Windows shortcut to work like the Apps key. Shift+F10 should open the context menu for the current selection wherever the Apps key already does.

In WPF, F10 is a system key. When it is pressed, the key event reports e.Key as Key.System, and the real key is in e.SystemKey. The Problems list key handler matches `case Key.F10 when` Shift is held, so that arm probably never runs for Shift+F10. Key.Apps works because it arrives as a normal key. The other views have the same flaw: the folder tree, the structure view, and a handler that returns early unless the key is Apps or Shift+F10.

I could normalise the key once at the top of the handler, but the switch already matches on Key.Apps and arrow keys. A fall-through arm is the smallest fix. I'll add `case Key.System when e.SystemKey == Key.F10` with the same Shift check, just above the existing F10 arm. The Problems handler checks Shift with a bitmask, while the folder-tree and early-return handlers test that Modifiers equals Shift exactly, so I'll match each handler's existing check. A test should confirm that a Key.System event with SystemKey F10 and Shift opens the menu. It should also confirm that plain F10 still doesn't open it.